Storing a value with the default serializer only works when it serializes to a JSON object. Strings, numbers, arrays and null fail to write or fail to read back. Clearing an existing key also misbehaves. Any value should round-trip, and clearing a key should remove it cleanly.

When writing a default-serialized object, I serialize into a token writer and cast `tokenWriter.Token` to `JObject` before putting it under `$data`. That cast throws whenever the value produces a `JValue` or `JArray`. `ReadDefaultSerializedObject` has the same problem in reverse, because it calls `Value<JObject>()` on `$data`. The fix is to store whatever token comes out and read `$data` back as a plain `JToken`. When reading, I use `ToString(Formatting.None)` rather than the default `ToString`, because that gives real JSON text for every token kind, including a quoted string. The result then goes through the same `JsonTextReader` path as before. A test should round-trip an object, a string, a number, an array and null.

`Clear` currently fetches `jobject[key]`, which is the property's value and not the property. Calling `Remove()` on that value probably throws, since Json.NET does not let you detach the value from a `JProperty`. Using `jobject.Property(key)` removes the whole property instead. A test should overwrite an existing key and confirm the new value replaces the old one.